Client code cannot read or change a plane reference's origin offset through a plain, general accessor. It also cannot tell whether the plane comes from a layer face of a sheet-metal part. Callers that inspect or edit these planes need both, without reaching into internals.

Today the only way to read the offset is getLCSOriginOffset, which returns lcsOriginOffset. Nothing public sets originOffset after construction. The class already answers whether the plane comes from a face on an assembly part, so a layer-face query fits next to it. I'll add a virtual getter that delegates to getLCSOriginOffset rather than reading the field directly, so subclasses that override that path stay consistent. The setter takes an absolute offset and maps null to a zero vector, following the convention stated for the constructor. Reading back through the getter gives the LCS value, so I won't assume a round trip. For the layer-face check, I'll resolve the producer with getPlaneProducer(planeProxy) and test for IFace plus isLayerFace(). If the producer is unresolved or is not a face, the type test yields false rather than throwing.

Other files gain similar target accessors, for axes, base planes and move references, and some geometry constants get real initializers; those are separate. Tests should pin down that a null offset becomes the zero vector. isOnLayerFace should be true only for a sheet-metal layer face, and false for an ordinary face, a non-face plane and an unresolved reference.